The base panel code has misspelled and unclear names, such as a file-transfer progress handler spelled "Tranfer" and drag-and-drop locals named "argss" and "dratItem". They make the code harder to read and search. The names should be clear and correctly spelled, with no change in behaviour.

The private progress handler takes a FileTransferEventArgs and forwards BytesTransferred, BytesTotal and Message to OnWorkerProgress. Its name is misspelled, so a search for "Transfer" misses it. GetDragObj copies the incoming IList into an array with an unclear name. It wraps that array in a DragItem together with m_module, m_fromEntity and DragDropAction.Drop, then stores it in a DataObject keyed by typeof(DragItem<T>). The local holding the DragItem is misspelled too. This is part of a wider naming cleanup across the panels, and here I only fix spelling and naming.

I could shorten the copy loop with ToArray, but I keep this to renames so nothing behaves differently. The handler is private, so every place that subscribes it has to use the new name, probably somewhere in this class. A clean build is the main check. A drag test should confirm that the DataObject still returns a DragItem<T> under that type key, with the same items in the same order.